When the cart is placed at a new pose, only one odometry tracker re-anchors on it, whichever happens to see the placement first. The others keep tracking from their old reference. With lidar odometry and ground-texture VO running together, every tracker should re-anchor on the new location after a placement, so that no tracker drifts on from a stale pose.

Today G.IsSettingPosition is a single shared volatile bool. CeilingOdometry, LidarOdometry and GroundTexVO each check it in their loop and reset it to false when they re-anchor through CartLocation.latest. The first tracker to see it consumes it, and every other tracker misses the placement. It is a one-shot flag read by many consumers. I could add a flag per tracker, but then the setter would need to know every tracker. I prefer to keep a placement count in G that only ever goes up. Setting IsSettingPosition to true increments it atomically. Each tracker remembers the count it last anchored on and re-anchors whenever the current count differs. The mid-registration "placed meanwhile" checks compare against the same count. Setting the property to false becomes a no-op. Other code that assigns false or reads the bool probably still needs a look, because the getter now means "ever placed".

The test should run a second LidarOdometry ("lo3") beside the configured GroundTexVO and wait until both have references. It then calls DetourLib.SetLocation to (5000, 5000, 45) and waits until both references report x == 5000. Afterwards it removes the odometry and pauses it.